When a library placeholder is added through the PLCopenXML import with "link all", its parameter values never reach the library manager that gets the new item. Values given in the XML are silently lost. They should be applied to the manager being modified, so that imported library parameters survive.

Right now the import looks up the parameter dictionary by casting libMan to ILibManObject11 and calling GetParameterValues with plcHldObj.Name. libMan is the manager read earlier for the duplicate check. The item is added through extLibMan, the manager being modified. So the parameters are filled into a read object that is never written back, and the stored manager ends up without them. The comment above the first place even says the values "come from the manager read earlier", which is exactly the mistake.

The fix is to take the dictionary from extLibMan, in both branches: the one around line 384 and the one around line 476. The remaining flow stays as it is. The dictionary is still keyed by the new item's name and still filled before the item is added. The null checks on libParams and parameters also stay, so a manager without ILibManObject11 still just skips the step. I should confirm that extLibMan really implements ILibManObject11. A test should import a placeholder with parameters, then read the manager back from the project and check that the values are stored there.